The assist-hint code that highlights axe and leap tiles for the active player is hard to follow. Its locals carry terse or misleading names (pc, res, la, f, ee, addTileDistCandidate), and the tutorial filter that shows only multi-direction hints checks bare stage numbers 4 and 6 with nothing saying which tutorial steps those are. The same bare-number habit appears in the AI code. I want this code readable and the tutorial stages referred to by name, with no change at all to which tiles are hinted, when the hints redraw, or how any tutorial stage behaves.

The assist routine clears its timer, then leaves early if there is no screen manager. It casts the active character to a player model and clears the hints if that fails or the player must skip turns. Otherwise it builds a list of AssistTile candidates in two cases. With an axe and no active action, it adds the tile between the player and each enemy two diagonal steps away when that tile is floor or stairs down, and also each clear floor or stairs-down tile next to both the player and an adjacent enemy. With an active LeapAction and an axe, it adds landing tiles next to enemies that lie within leap range on the player's diagonals. It then compares the candidates against the current AssistTiles by Key to decide whether to redraw. In tutorial stages 4 and 6 it keeps only hints with more than one direction.

Nothing here is broken in behaviour. The need is readability. "pc", "res", "la", "f" and "ee" force a reader to trace each one back to its declaration. "addTileDistCandidate" suggests the int argument is a distance, but every caller passes the result of _DeltaToDirection, so it is a direction. The stage checks against 4 and 6 carry only the nearby comment to explain them, and the bomber AI has the same problem with a bare 16.

I will rename in place: the player model becomes "player", the list "candidates", the lambda "addCandidate", the cast leap action "leapAction", and the loop pair in the change check "assistTile" and "match". For the stages I will compare against named TutorialStages members, T1_4 and T1_6 here, cast to int because TutorialStage is compared as a number. I could have pulled the two candidate-gathering blocks into helper methods, or replaced the hand-written change check with a set comparison. Both would be larger edits that could shift behaviour, for example around duplicate keys or the count check. The goal is to keep the logic identical, so I leave the control flow alone. The enum route also beats local constants, because the other AI code that checks stages can share one set of names.

The risky edge case is the mapping itself. T1_4 must equal 4 and T1_6 must equal 6, or the tutorial filter silently stops firing. In the bomber AI, T3_4 has to equal 16, which cannot be inferred from the name alone, so I need to check the enum's values carefully. The renames also have to leave the subtle flow intact. The early return fires when there were no hints and there are still none. The "!changed && !wasPending" return still lets a dropped timer force a redraw. In the tutorial stages, AssistTiles is still overwritten by the filtered array even when the candidate list is empty.

The same cleanup goes into the neighbouring AI classes. In the boss and bomber _CanThrow, a LineTo call whose result is discarded goes away. noAllyNear becomes allyNearRank, since it returns 1 when an ally is near. The inverted isNeighbor becomes farEnough, and the ternary in _CanShootThroughTile becomes a plain boolean. In one boss AI, a call to EventArgsTremble whose return value is never used also goes. That needs a look to confirm the call has no side effect the meteor sequence relies on. Any other places that compare TutorialStage to a literal probably need the same treatment.

A test should pin the behaviour before and after. Build a small map with the player holding an axe, one enemy two diagonal steps away and one adjacent. Assert the exact set of assist tiles and their directions. Repeat with an active LeapAction. Set TutorialStage to 4 and to 6 and assert that only tiles with more than one direction remain. A further check should assert the numeric values of the named stages, so a future reorder of the enum cannot break the tutorial unnoticed.